Several event argument and data classes expose members with meaningless names. Examples are texpressionFavorite_0 on the favorite-saved event args, method_1 and method_2 on radar products, and Payload on the raster calculator's event args. This makes handler code hard to read and easy to misuse. The wanted outcome is clear, descriptive member names across the affected forms, with no change in behaviour.

In OnFavoriteAdded the handler casts the incoming EventArgs to FavoriteSavedEventArgs. It reads the saved TExpressionFavorite through a field called texpressionFavorite_0. If the list already has an item with that favorite's Name, it replaces that item's Tag and selects it. Otherwise it adds a new NListBoxItem, selects it, and appends the favorite to favoriteExpressions. The logic is fine; the problem is the field name, which says nothing about what it holds. The same kind of problem shows up elsewhere. Radar products use method_1 for the name and method_2 for the folder code. IdfCurve exposes Name(), Kind() and IsCalculated(bool) as method calls where properties fit. The radar layer style's Code is really a site id.

I rename the member to Favorite inside FavoriteSavedEventArgs and update every reader, not add an alias next to the old field. Keeping both would leave the unclear name usable. All usages in this handler change in step: the null check, the duplicate-name comparison, both Tag assignments, the Text, and the Add call. This is a rename only, so a test should pin down that nothing else changes. Saving a favorite with an existing name replaces and selects that item without adding to the collection. A new name appends one item and selects the last index. Any other raisers or consumers of this event args class probably also need updating and still need a look.